Calling Init a second time leaves the color sequences from the earlier call alive in DOTween. They keep running alongside the new ones and fight them over the cycle images' colors. Re-initializing should give a clean state with only the current sequences driving the images.

Right now Init resets each CycleImgs entry to NoneStateColor. It then allocates fresh toWeakStateColorSeqs and toStrongStateColorSeqs arrays and builds new Sequences into them. It never touches the old ones, and the existing comment admits this. Those earlier sequences stay registered in DOTween. They can still tween the same Image colors, so after a re-init two tweens may drive one image, and the orphans build up with each call.

The simplest fix is to kill each old sequence just before the arrays are reassigned. I do it in Init and not in a separate teardown method, because Init is where the replacement happens. On the first call the arrays are null, so the loop condition checks toWeakStateColorSeqs for null. I index toStrongStateColorSeqs with the same i. That assumes both arrays were filled together at CycleImgs.Length, which probably holds if Init builds them side by side. Calling Kill on a sequence that has already finished should be harmless in DOTween. A test should call Init twice and check that each image has only one active tween.